The chest animation code in FortniteChestFlow does not compile. Two vertex-motion vectors in the sway and noise section are built with a bare `new(...)` and then multiplied by a factor, and the compiler rejects that. The project needs to build again, and the chest's top must still sway and jitter as it does now, with its base still held in place.

In the per-vertex loop, `motion` is a sine-based sway and `noise` is a Perlin offset. Both are written as `new(...)` followed by `* raise` or `* ((.012f + rimTax * .04f) * raise)`. The target-typed `new` only works where the expression has a target type, such as the right side of a plain assignment. Here it is an operand of the `*` operator, and I believe an operator operand gets no target type. So the compiler cannot tell that a Vector3 is meant and rejects the line. The declared `Vector3` on the left does not carry through the multiplication. Other files use `new()` in plain field initialisers, like the `ConditionalWeakTable` in the sound code, and those are fine. The feature itself stays; only these two spots need fixing.

The smallest fix is to name the type, `new Vector3(...)`, in both places. I could also split each one into a temporary vector and multiply it on a second line, but that adds lines for no gain. The arguments, the multipliers and the `raise` factor stay exactly as they are, so the motion is unchanged. It is worth scanning the rest of this file for the same pattern. Success means the build passes and the chest looks the same in play.